In Inventory's two save routines, the per-gun ammo total is written through a throwaway `ammotemp` local, which makes a simple assignment read like two steps. The loops should assign the total directly, so the save code reads cleanly and stays consistent with the naming cleanup elsewhere, with saved data unchanged.

Both save routines in Inventory loop over `guns`. For each index the loop copies `guns[i].bought` into `gs.boughtGuns[i]`. It then computes `RealGuns[i].ammo + RealGuns[i].loadedBullets` into a local `ammotemp` and stores that in `gs.ammo[i]`. The local has a vague name and is used only once. I'll assign the sum straight into `gs.ammo[i]` in both places. A better name would only push the two-step form into both copies. Factoring the two routines into one shared helper is a bigger change than this cleanup needs.

Behaviour should not change. The same expression is evaluated in the same loop and reaches the same array slot before `bf.Serialize`. Indexing `RealGuns` by `guns.Length` is an existing assumption I am not touching. A round-trip test should pin this down: save, then check that each `gs.ammo[i]` equals ammo plus loaded bullets for that gun.